The test harness that drives the game frame by frame cannot see what ends up on screen, and it cannot simulate the window losing or regaining focus. Because of that, tests cannot check how enemies are tinted by colour, or that background music pauses when the game is not the focused window. Scripts need a way to read back a drawn frame's pixels and to toggle window focus.

Right now the Driver game component only records that a draw happened (`drawn = true`). It has no hook into the back buffer, and nothing sets the platform's focus state. Scripts can press buttons and move axes, but they cannot observe rendering or focus-dependent behaviour. To capture a frame, I let a script hand the Driver a Color array and yield frames until the Driver has filled it. In Draw, the Driver calls `GetBackBufferData` and clears the request. Reading the pixels only works if the Driver draws after everything else, so I set its `DrawOrder` to `int.MaxValue`. The caller has to size the array to the back buffer, and a test should check a pixel inside a wall against the expected tint, with some tolerance.

For focus, `Game.IsActive` is driven by the platform object, which sits behind a private "Platform" field. I reach it through the existing `Field` helper and set its `IsActive` property by reflection. I prefer this to adding a test-only switch in the game, because the game then sees a real focus change. A test should toggle focus and check that bgm pauses and resumes.